When a printer is registered, only its name is stored and its Area is left empty. Printers are looked up by area, so a newly saved printer cannot be found that way. Saving a printer should keep the area it was given.

Right now INS_Impresora builds an appDataAccess.Modelo.Impresora from the ImpresoraBE, copies only Nombre, adds it through Entidades.AddToImpresora and calls SaveChanges. The doc comment even says Area is not set here. Whatever area the caller puts on the business entity is dropped, so the stored row has no area. Any lookup that filters printers by area will probably never return a printer inserted this way. The fix is to copy pImpresoraBE.Area onto oImpresora.Area before saving, and to update the summary comment to match. I don't want a separate update step to set the area afterwards, because the insert already has the value in hand.

There are a few things to check. I should see whether the Area column allows nulls, since callers that leave Area empty would then store null, which is the same as today. I should also check whether any update method for printers copies Area, or has the same gap. A test should insert a printer with a unique name and a chosen area, then look it up by that area and confirm both the name and the area come back.